The main Android activity is hard to read because its activity attribute and the toolbar and tab layout assignments spell out full namespaces and class prefixes. The activity's declaration and startup should read cleanly, with launcher, orientation, icon, label and layouts behaving exactly as before.

Today `MainActivity` carries an `Android.App.ActivityAttribute` written with full namespaces for `ConfigChanges` and `ScreenOrientation`. In `OnCreate` it sets `ToolbarResource` and `TabLayoutResource` through the full `Xamarin.Forms.Platform.Android.FormsAppCompatActivity` prefix. Nothing is broken; the noise just hides what the activity actually declares. I'll use the short `Activity` attribute name and the bare `ConfigChanges` and `ScreenOrientation` enums. Inside the class I'll assign the two static properties without a prefix, since they are inherited from the base activity and resolve the same way.

The short names only compile if the file imports `Android.App` and `Android.Content.PM`. That still needs a look at the file's using block, and the imports need adding if they are missing. An import could also make `Activity` or `ScreenOrientation` ambiguous, so I'll watch for that. Both layouts must still be set before `base.OnCreate(bundle)`, and that order stays as it is. The check is that the app builds, launches as the main launcher locked to portrait, keeps state across orientation and screen-size changes, and shows the custom toolbar and tabs.